Backing up the vocabulary database fails without a word when the user picks a file that already exists. The save dialog asks whether to replace the file, the user says yes, and nothing happens. Any other copy failure is also only written to the console. Separately, when the machine uses a month-first culture such as en-US, stored session dates are misread, so due times come out wrong. Backups should replace on confirmation, failures should be shown to the user, and due times should not depend on the culture.

The backup handler calls File.Copy from "./VokabelTrainerDB.db" to the chosen file name without the overwrite flag. An existing target therefore throws. The catch block only does Console.WriteLine, so the user, who has just confirmed the dialog's replace prompt, sees no error and gets no backup. I'll pass true for overwrite, which matches what the dialog already asked. I'll also turn the console line into a MessageBox showing ex.Message, so a failed copy is visible, for example when the source database is missing. I'm not adding my own existence check, since the save dialog already asks. WordModel.ParseDateTime uses Convert.ToDateTime, which follows the current culture. The stored value is day-first ("dd/MM/yyyy", which is how I take SqliteDataAccess to write it, though that needs a check). Under en-US, day 13 fails or gets swapped. ParseExact with that fixed format settles it.

For tests, the backup test writes junk into the target first. It answers the file dialog, the replace question and the success box, and checks that the bytes match the database. It then moves the database away so the copy fails, and checks that one more caption was recorded. The UI helper's Answer needs to treat a window with no ComboBox as the message box the file dialog brings up, and close it with the next result. The due-time test switches to en-US, uses January 13 of last year at level 1, expects 3 minus the days ago, and restores the culture in a finally.